Setting the birth date as text (dd.MM.yyyy) works only when the thread's culture reads dates that way. On an English or other server, valid German dates are misread or dropped, and a null value crashes. Parsing should give the same result on every machine.

The setter takes a string, checks it against the regex "[0-3][0-9].[0-1][0-9].\d{4}", and passes it to DateTime.TryParse with no culture. That uses the current thread culture, and the code comment even says so. Under en-US, "05.03.1980" can come out as May 3rd, and "25.03.1980" fails. Also, Regex.IsMatch throws ArgumentNullException when value is null. Text that does not match is meant to be ignored quietly and leave the stored date alone, so null should be ignored the same way.

I add a null check before the regex. I keep TryParse and pass CultureInfo.GetCultureInfo("de-DE") with DateTimeStyles.None. The input format is plainly the German one, so this fits better than InvariantCulture, which expects month first. I keep TryParse rather than switching to TryParseExact so that the existing handling of non-matching text and the else branch stay as they are. I also update the comment.

Tests should run under en-US. "05.03.1980" should give 5 March. "25.03.1980" should be accepted. A null value should leave m_Geburtsdatum_DateTime unchanged.